In the Sacred Ruins battle statistic tests, one assertion reads the shown rows' label text with its own long inline query instead of using the shared row helper, because that helper only returns each row's first label. Tests that need more columns, such as class, level and score, should go through the same helper, so the row-reading logic lives in one place and the tests stay readable.

Right now `ShownRows` takes the accessor, collects the active `UIVisitor` children under `m_StatisticInfoWrapAssist`, and returns `labels[0].text` for each, which is the name column. The results-screen test checks full rows, like name, class, level and score. To do that it repeats the whole query inline and joins the first four labels with spaces. So the filtering on `activeSelf` and the component lookup are written twice, and they could drift apart.

I'll add an optional `labels` count to `ShownRows`, defaulting to 1, and have it join the first `labels` label texts with spaces. With the default, the output is just the single label's text, exactly what current callers get, so things like `ShownRows(stat).Length` and the name checks behave as before. The four-column assertion then becomes `ShownRows(stat, 4).OrderBy(n => n)` and keeps the same expected strings. `Take` means a row with fewer labels than asked just yields fewer parts and does not throw. That case probably doesn't arise here, but it's harmless. I'll document the parameter so it's clear that the default is the name alone.